When I draw a new text and then press Cancel in the properties window that opens for it, an empty text object stays in the drawing. Cancel should take that new text away again, so the drawing is left as it was. Separately, every visible item in the drawing view's context menu, and every item in its submenus, should show a caption.

Today the text tool adds the new text to the drawing's object list and then calls _f281_, which probably opens a _c11_ properties window tied to the text's ID. Nothing reacts when that window is cancelled, so an empty text remains. I'll handle it where the text is created: hook FormClosed on the matching window and remove the text only if the result is Cancel and the text is still empty. That way a cancel never discards content the user entered.

The first test should pin the user-visible result. It records the object count, picks the text tool from the menu, clicks at 100,100, and finds the properties window for the last object by ID in the main form's window list. Then it clicks ButtonCancel and expects the count to be back where it started. The second test raises the context menu's protected OnOpening through reflection, because the items are probably set up when the menu opens. It checks that each available item and its submenu items have a non-empty Text, and it reports the item's Name when one fails.